The month and year branches of the relative-date humanizer keep their counts in variables called num1 and num2. The names say nothing about what is counted. They should be renamed to say "months" and "years", so the thresholds are easier to read and review. The output must not change.

Past the day cases, the method divides totalDates by 30 and stores the result in num1. If num1 is under 12, it returns OneMonthAgo when num1 is at most 1, and otherwise formats MonthsAgoFormat with num1. Failing that, it divides totalDates by 365 into num2 and picks between OneYearAgo and YearsAgoFormat the same way. The comment above the branch explains the 30–59 day and 360 day boundaries in terms of num1. The logic is right, but the meaningless names make those boundaries harder to check. I will rename num1 to months and num2 to years, and update the comment to match.

This is purely a rename, so behaviour must not change. The divisors, the less-than-12 check and the at-most-1 checks all stay as they are. Because the names are local, no other code is affected. Existing tests should still pass without edits. If none cover these boundaries yet, it would be worth pinning 30, 59, 359 and 360 days, plus a few larger spans.